When a speaker (expositor) is deleted, the loading spinner hides but the speaker list still shows the deleted row. It only disappears if something else reloads the list. After a deletion finishes, the list should refresh on its own so the removed speaker vanishes without extra steps.

Right now the Update path in botoexpositor watches the `borrado` flag. The Parse callback thread sets that flag, and Update handles it on the main thread. It clears the flag and hides `loading` on the `retrieveexpositor` component of canvas index 4. That is all it does. Nothing asks the list to reload, so the deleted speaker's row stays visible. The test in ExpositoresTests makes up for this by calling `lista.reset()` itself once the spinner goes away. That call is standing in for behaviour the app should have.

I'll call `reset()` on the same `retrieveexpositor` right after hiding the spinner, still inside the `borrado` branch. That keeps the Unity object work on the main thread, since the callback thread shouldn't touch it. It stays on the existing canvas[4] lookup, which probably means fetching it once would be tidier. Then the test drops its manual wait and `reset()` and only checks that, after `borrando()`, the list ends up with one row: "Dr. Ruiz".